The period-type enumeration is referred to under several unrelated spellings across the code base: upper-case with underscores in the PERTYPE parsing code, a "pt" prefix in document import, lower-case in the period combo code, an "ac" prefix in the list-item drawing, and both "Undefined" and "acNone" for the empty case. Anyone reading or extending period handling has to guess which spelling a given place expects. The wanted outcome is one consistent, readable set of member names used everywhere, with no change to how periods are parsed, stored or displayed.

In this file the period type is set in two places. The constructor defaults FPerType to the month member, and the PERTYPE parser maps the letters M, Q, H, N, Y, D, W and T to month, quarter, half-year, nine-month, year, day, week and ten-day members. A switch on FPerType then derives the month: a month code is decoded from its digits or letters, the quarter digit picks the last month of the quarter, half-year takes its own digit, and nine-month and year are fixed at 9 and 12. All of these refer to the enum in upper case with underscores (MONTH, HALF_YEAR, NINE_MONTH, TEN_DAY). Other files reach the same type as ptMonth, ptNinemonths, quarter, half_year, acSemi, acQuater and Undefined, so the type has no single vocabulary.

I'm settling on one PascalCase set: None, Month, Quarter, HalfYear, NineMonths, Year, Day, Week, and Decade for the ten-day period. Keeping parallel aliases in the enum would let every caller compile unchanged, but it would also keep the mess alive and let new code pick any spelling, so I would rather rename outright and update every reference. "Decade" fits the T code, which is a ten-day period and not ten years. The misspelling in acQuater also goes away.

The risk is in the integer values, not the names. Import code casts members to int and compares them with the stored pImpFilesPerType, and it casts back with (EPeriodType) when it looks up the current form code. Saved documents and database rows probably hold those integers too. So each renamed member has to keep its numeric value. I need to check the enum declaration so that only the identifiers change and nothing is reordered or renumbered. Beyond this file, the import switch, the period combo filling and bolding, the value-list drawing, and every other place that names a member must move to the new names. The compiler will flag any I miss, but reflection, serialized enum names or designer files that store names as text would not be flagged, and I still need to look for those.

For tests, I would feed each PERTYPE letter to the parser and check the resulting type and derived month. M3 should give month 3, M12 month 12, Q2 month 6, N month 9 and Y month 12. An unknown letter should follow the existing else branch. Another test should pin each member's integer value, so that a later edit to the enum cannot silently break stored period types.